If I join a file and then split another one in the same session, the split comes out wrong. The part sizes seem to carry over from the join, for example from an earlier split whose part was 7 bytes. Splitting should give the same parts it would give in a fresh session, divided by the requested part count and the chosen file's size, so that the parts join back to the original file. Mixing join and split in one session is normal, so this needs to work.

In the join loop, each part's length is read from the part file itself, so that the larger last part holding the remainder is copied whole. The trouble is that the length goes into the form field `this.lExactPartSize`, and that field is split state too. After a join, the field holds the length of the last part joined. A later split probably reads that stale value, or at least is affected by it, so its parts no longer follow the chosen file and part count. The fix I want is to keep the per-part length in a local `Int64` inside the join loop and leave the field alone. I could instead reset the field at the start of a split, but that leaves join still writing over split state, and any other reader of the field would still see the leak. Join has no reason to touch it, so the local is the cleaner cut. I still need to check whether anything else in the join path reads the field after the loop.

The test should reproduce the real sequence. First, set up a split of `data.bin` into 3 parts. Then join an old START file whose single part is 7 bytes, switch to the split tab and split. It should check that the part files are 3, 3 and 4 bytes, which probably matches `Content` split three ways. Finally, it should join those parts back and compare the result with `Content` byte for byte.